On the car selection screen, the saved paint colour is sometimes applied to the wrong car. When a car is shown, its body is looked up by the "carBody" tag, but other cars can still be active at that moment, so the lookup may return another car's body. The chosen car then keeps its old paint while a hidden car gets the new one. The player's saved colour should always show on the car they picked, for every car type and for the fallback used when the stored car value is out of range.

Right now the big switch on PlayerData.GetCar() turns on the chosen entry in cars and then runs a nested switch on PlayerData.GetColor(). That nested switch paints by calling GameObject.FindGameObjectWithTag("carBody") and setting the MeshRenderer material. In cases 1 to 4 and in the default branch, only the cars before the chosen index are turned off first. The cars after it are turned off only at the end of the case, after painting. So during the body lookup in case 1, cars[1] to cars[4] may still be active, and in case 2, cars[2] to cars[4] may be.

That ordering causes the bug. FindGameObjectWithTag returns a single active object with the tag, and there is no promise which one when several are active. If another car's body is still active when the lookup runs, the material can land on that car. The car is then hidden a moment later, and the visible car shows stale paint. The comment above the switch already admits that other cars may still be active during the lookup.

The fix I want is for each case to leave exactly one car active before any paint lookup. The smallest change is to move the trailing SetActive(false) calls up next to the SetActive(true) call, so every case turns on its own car and turns off all the others right away. SetActive takes effect at once for Find lookups, so the next FindGameObjectWithTag sees only the shown car's body. I considered two other approaches. One is to find the body within the chosen car's own hierarchy instead of searching the whole scene. The other is to fold the on and off toggling into one loop over cars. Both are cleaner, but they touch more of a long, repetitive block. Reordering keeps each case's behaviour the same apart from timing and is easy to check case by case. The comment above the switch should be updated to state the new guarantee.

The cases to cover are 1 through 4 and the default branch. The default still renders cars[0] with the porche materials and porcheDecals, and it needs the same reordering as case 1. Case 5, the last entry, probably already turns off cars[0] to cars[3] before painting, because there are no later cars to leave active. I should still check it to confirm its lookup runs with only cars[4] on. I am leaving the decal toggling alone. It goes through direct array references, not tag lookups, so its order does not matter.

One more thing to check in the project: whether anything outside these five car objects, such as a preview model elsewhere in the scene, also carries the "carBody" tag. If so, the lookup could still pick it up even after this change. It is also worth checking that each car has only one object tagged "carBody". If a car had two, the lookup might still choose the wrong mesh within that car.

A test should start with several or all entries in cars active. It should set each car value from 1 to 5, plus one value outside that range, together with each colour. It should then check three things: that only the expected car is active, that its body's MeshRenderer has the matching material from porche, chevy, ferrari, lambo or the audi set, and that no inactive car's body material changed.